When the grid pack places a count of branches that leaves the last row only partly filled, the reported column count is too small. For example, three items on a two-column grid report one column. The obtained column and row counts should describe the grid actually used, whatever the last row looks like.

The placement loop runs over slots in row-major order. For every slot whose index is below `arg_dt_geometries.BranchCount`, it sets `nXobtained = j + 1` and `nYobtained = i + 1`, so the last placed slot decides both values. The row count comes out right, but the column count only does when the last row is full. With three branches on two columns, the last item sits at column 0 of row 1, so `nXobtained` ends at 1 even though row 0 uses two columns. The existing comment even says the values are assigned on purpose rather than maximised. That is the root of the bug.

I'll keep a running maximum of `j + 1` and `i + 1` for both counts. That is simpler than working out the counts afterwards from `BranchCount` and `nx`, and it stays correct if placement ever skips slots. I still need to check that both counts start at zero before the loop. The test should use three rectangles and pin down 2 columns and 2 rows, the three cell origins, and that the centred 1×1 square sits in the middle of its 4×2 cell.